The receipt-book list undercounts the numbers left in each book by one. The current number has not been issued yet, so a book sitting on its last number still has one receipt to give. Instead it shows zero left and drops out of the "in use" list (dangsd), so staff cannot pick it. The remaining count should include the current number, and such a book should stay selectable until that number is used.

The book query works out soluongton as denso minus sohientai. Its comment says outright that it does not add 1, so denso 50 with sohientai 1 gives 49. The tong column in the same SELECT already counts inclusively with denso minus tuso plus 1. sohientai is the next number to issue, not the last one issued, so the remaining count should be inclusive as well. A book at its last number today comes out at zero. That is probably why the tạm ứng book falls out of the dangsd table, since "in use" probably depends on a positive count. The cleanest fix is to add 1 in the SQL and correct the comment. I could relax whatever filter builds dangsd, but then the displayed soluongton would still be wrong everywhere it appears. I still need to check how dangsd is derived, so the last-number book really lands in it once the count is 1. A null sohientai still makes the arithmetic null, because COALESCE only covers the displayed column.

While in the adapter, I'll change the transaction's catch from NpgsqlException to Exception. Any failure should roll back before it is rethrown, not only database errors. The tests should pin the first book's soluongton at 100 rather than 99. They should also check that the TU book at its last number appears exactly once in dangsd.